When the current culture uses a non-Gregorian calendar such as Thai Buddhist (th-TH), timestamps sent to the server come out in the wrong year. One example is the "until" value in event queries. These strings must always be written in the same UTC format, whatever the user's locale, or queries and links break.

The extension that formats a DateTime for queries calls ToUniversalTime and then ToString with "yyyy-MM-ddTHH:mm:ss.ffffffZ". It uses no culture argument, so it falls back to CurrentCulture. Under th-TH the calendar is Thai Buddhist, and "yyyy" renders 2015 as 2558. The server then gets a nonsense year. The custom pattern fixes the layout, but it cannot fix the calendar the year is counted in. The model code that builds links has the same problem with its "yyyy-MM-ddTHH:mm:ssZ" format in both link methods.

I'm passing CultureInfo.InvariantCulture at each of these ToString calls. That is simpler than temporarily swapping the thread culture, and it makes the intent clear. The existing escaping of spaces and '+' stays as it is. A test should set CurrentCulture to th-TH, run a channel's GetEvents with an Until of 2015-03-01 12:00 UTC, and assert that the "until" request parameter is exactly "2015-03-01T12:00:00.000000Z".